The loader that reads the chart-of-accounts import file into the grid works, but its local names say nothing. The parsed list is called List1 and the split line is called array, so a reader has to trace the code to see that one holds the records read from sarfasl_hesab.txt and the other holds a single line's comma-separated fields. I want these names to say what they hold, with no change at all to how the file is parsed, shown or collected.

Right now the method resets lst, turns off column auto-generation on dg_add_sarfasl, and reads every line of Excell_Import\sarfasl_hesab.txt under the startup path. Each line is split on commas and the parts are mapped by index, 0 through 11, into an Add_Data. If the resulting list is not empty, it becomes the grid's DataSource and is appended to lst. The code itself is fine. The problem is that List1 and array are generic names sitting in a block where the indices carry all the meaning, and the comment above the split also says array[11].

I'll rename the list to sarfasl_az_file, because it holds the chart of accounts read from the file, and rename the split result to fields. The comment has to change as well, to fields[11], so it doesn't point at a name that no longer exists. I could also pull the lambda out into a named parser method, or fix the known weak spots: a line with fewer than twelve fields throws, a comma inside a name or address shifts every later field, and the null check on fields[11] can never be true after a Split. I'm leaving all of that alone on purpose. This task is about readability only, and changing parsing behaviour here would mix a rename with a behaviour change that needs its own review.

Both names are local, so nothing outside the method needs to change. Still, I'll check that nothing else in the method or file reuses List1 or array in a way the rename would shadow or break. A test should feed the same sample file before and after the rename and confirm that the grid rows and the contents of lst match field for field. It should also confirm that an empty file still leaves lst empty and the DataSource untouched.